The withdraw panel has three problems. Opening the record, or tapping withdraw, before the payout-record reply arrives raises an error instead of just showing no record. A tier's restaurant-level requirement from the config is never checked, so a player below that level can still withdraw. After a successful withdrawal, tapping again in the same open panel is not stopped by the once-per-day or once-per-tier rules, because the panel does not know about the payout it just made. The panel should show an empty record, refuse with "餐厅等级不足！", and block repeats straight away.

Right now logInfo stays unset until the record request answers. Both onOpenLog and the withdraw path read it directly: onOpenLog checks logInfo.Count, and the once-per-tier check goes through isCheakLog. Any tap that lands before the reply therefore hits a null. The simplest fix is to start logInfo as an empty JSON array. An empty record is the true state until the server says otherwise, so every reader keeps working, the log shows m_noLog, and no reader needs its own null guard. The comment in onOpenLog and the field's doc comment should say that the record is empty until the reply arrives.

The sequential check currently reads lastSelect != 1. That also lets lastSelect 0, the field's initial value, through to isCheakLog(-1). I change it to lastSelect > 1 so that only real later tiers are checked against the tier before them. Next comes the level check. The tier's required level, withdraw_level1, is compared against the player's level, and a shortfall shows "餐厅等级不足！" and returns before the video check. I still need to confirm that withdraw_level1 is filled from user_withdraw_level each time the panel opens, since the test changes that config between opens.

The remaining problem is that after a successful create, logInfo still describes the state from before this payout. The daily-countdown check and the once-per-tier check both read logInfo, so a second tap in the same panel passes them. I could append a synthetic entry to logInfo locally, but that would mean guessing fields such as createTime and payState. Instead I request the record again with RequestWithDrawRecord and replace logInfo with its data once it returns. I keep this next to the update_RedPacket notification, which is still sent only on success. The isClick guard already blocks repeats until the create reply comes back, and the refetch covers the time after that.

Tests should cover several cases. Opening the log and tapping withdraw before the record reply must produce no error. A tier that needs level 2 must be refused at level 1 with the level tip, and the same tier must pass when it needs level 1. After a successful payout, adding balance and tapping again in the same panel must show m_whitdrawTime and leave the balance unchanged.